When a user taps a ToggleButton whose IsToggled is bound to a view model, the button repaints but the bound source never learns about it. The property only flows from source to control. A tap should update the bound value too, so view models see the actual state.

Today IsToggledProperty is created with BindingMode.OneWay. Its change callback repaints the button for any change, whether from a click or from code, and Toggled is raised only for clicks. A binding with no explicit mode therefore pushes source values into the control, but when a click changes IsToggled locally, nothing is written back. The source and the control drift apart, and the next source update silently overrides what the user chose.

I'll make the default mode TwoWay. That lets a click reach a bound source without any extra wiring. The other option is to ask every consumer to write Mode=TwoWay in markup, which is easy to forget. The doc comment should say this. The repaint callback and the click-only Toggled rule stay as they are. A test should bind IsToggled to a source with no explicit mode, simulate a click, and check that the source changes. It should also check that a source change still repaints the button without raising Toggled.